The request decoder and the reply decoder in ApproverProtocol each carry their own copy of the same frame envelope: parsing the JSON, refusing anything that is not an object at this protocol's version, and turning parse or conversion failures into a plain "false". Only the mapping from "kind" to a record really differs. I want that envelope to exist once, so a later fix to version checking or error handling cannot land in one decoder and be missed in the other. Both public decoders must behave exactly as they do today for every frame.

Right now TryDecode parses the frame with JsonDocument.Parse, returns false unless the root is an object whose "v" number equals Version, and then switches on Text(root, "kind") to build a reply record, with null for unknown kinds. It returns whether the result is non-null, and it catches JsonException, InvalidOperationException and NotSupportedException, clearing message and returning false. TryDecodeRequest has the same try block, version guard, non-null return and catch filter around its own switch over request kinds. The envelope is copied, and any change to it now has to be made twice.

I'm pulling the envelope into a private TryRead that takes the frame, the out parameter and a Func<JsonElement, object?> that maps the root to a record. Each public decoder then becomes a one-line call that passes its existing switch as a lambda. A lambda cannot capture an out parameter, so the delegate returns the record and TryRead assigns message itself. I'm not going to return the parsed root to the callers and let them switch afterwards. The JsonDocument is disposed by its using, so the element would no longer be valid by the time they read it, and every caller would still need its own try/catch.

The delegate has to run inside the try block and inside the using scope. That way root.Deserialize calls for the browser kinds, and any throwing inside Method or Text, still land in the same catch filter and still read a live document. After the call, TryRead returns message is not null exactly as before. An unknown kind still gives false with a null message, and a failure still clears message. The public signatures stay unchanged, so callers, including whatever passes these methods as a FrameDecoder to Decoded, probably need no edits, though I'll check that they still bind.

Tests should cover both decoders on the same cases. A valid request or reply decodes to its record. A frame with the wrong "v" or a non-object root returns false. Malformed JSON returns false. An unknown "kind" returns false with a null message. A browser kind whose payload has the wrong shape for Deserialize returns false and does not throw.